The SolidEdgeAssembly interop interfaces for assembly features (extent side/type, profile side, feature status, and hole-feature add methods) type their enum parameters and return values against the SolidEdgePart namespace. The assembly API should not depend on the part library for enums that are shared across Solid Edge type libraries. Callers working only with assembly features end up needing part-library enum types, and the enums can collide with or drift from the shared copies. The assembly interfaces should expose these feature property and status enums from the common constants namespace instead.

Right now every assembly-feature interface in this file declares its extent and profile members with SolidEdgePart.FeaturePropertyConstants. That covers GetExtentSide/SetExtentSide, GetExtentType/SetExtentType and GetProfileSide/SetProfileSide. The get_Status accessors return SolidEdgePart.FeatureStatusConstants. The add-style methods take FeaturePropertyConstants for ExtentType, pExtentSide and profileSide, and the hole variant takes pExtentSide and ExtentType. So the assembly namespace is tied to the part assembly for enums that describe generic feature properties, not part-specific ones.

The problem is that those enums are meant to be shared constants. Assembly code that only wants to set an extent side ends up importing and referencing the part library's enum. If the shared constants namespace holds the same enum, a user who writes SolidEdgeConstants.FeaturePropertyConstants gets a type mismatch against these signatures. The fix is to retype all these members to SolidEdgeConstants.FeaturePropertyConstants and SolidEdgeConstants.FeatureStatusConstants. Where the sibling interfaces have it, FeatureType becomes SolidEdgeConstants.FeatureTypeConstants.

I could add overloads or keep the part types and cast at call sites, but COM interface declarations are vtable- or dispatch-ordered. Adding members would shift slots, and the interfaces here rely on method order for the vtable. Both enums are 32-bit values passed the same way, so swapping the managed enum type keeps the binary signature the same as long as the numeric values match. I still need to confirm that the SolidEdgeConstants enums carry the same member values as the SolidEdgePart ones. I am fairly sure they do, but it is worth a direct comparison.

The edge cases are the by-ref parameters. pExtentSide is passed as ref in both the extrude-style add method and the hole add method, and ref enum marshalling behaves the same whatever namespace the enum lives in. I am leaving SolidEdgePart.KeyPointExtentConstants on pKeyPointFlags alone. It has not been asked for, and I have not checked whether a shared equivalent exists, so I should not widen the scope. The get_Status methods keep their Optional, Struct-marshalled out Description and their SpecialName attribute untouched, and only the return type changes.

This has to be consistent across the project. The other assembly feature interface files, including the dispatch versions with DispIds 5 through 10, the status DispIds, and the FeatureType property at DispId 65537, need the same retyping. If they don't change, a caller moving between the vtable and dispatch views of the same feature sees two different enum types. Any wrapper or extension code that calls these members with SolidEdgePart enum values will stop compiling. I should search for usages and update them, and I should probably drop now-unneeded references to the part namespace where nothing else uses it. This is a source-breaking change for consumers, which is acceptable because it aligns the API with the shared constants.

For tests, I want a reflection check that no member on the SolidEdgeAssembly feature interfaces uses SolidEdgePart.FeaturePropertyConstants, FeatureStatusConstants or FeatureTypeConstants. Another check should confirm that the underlying integer values of the shared enums match the part enums member by member, so the wire values are unchanged. If Solid Edge is available, a round trip of SetExtentSide followed by GetExtentSide on a real assembly feature would confirm the marshalling still lines up.